The Job.Expenditure DTO files don't compile. Their using directives point at namespaces that no part of the build provides (WorkBook.Http.Annotations and the QuickModel DTO namespace), and they alias ForeignKeyInformation to a type that doesn't exist. These directives need to be cleaned up so the shared service model builds again.

Right now this file opens with a using for WorkBook.Http.Annotations and one for WorkBook.Shared.ServiceModel.DTO.QuickModel, and no project part defines either namespace. It also aliases ForeignKeyInformation to WorkBook.Shared.ServiceModel.Attributes.ForeignKeyInformation. The actual class is ForeignKeyInformationAttribute, which is already imported project-wide, so that alias points at nothing. Each of these directives breaks compilation. I'm commenting them out with a short note on why, not deleting them, so the intent stays visible. Once the alias is gone, [ForeignKeyInformation] should resolve through normal attribute-suffix lookup.

The same fix is needed across the sibling Expenditure files. Where a sibling references typeof(QuickModel.Job), I'm retargeting it to Job, and one file already aliases that to the DTO Job. I should still check whether any remaining code in this file uses a QuickModel or Http.Annotations type. The Agent DTOs have a similar namespace move from FennoRel to WorkBook. A clean build of the shared model is the test that matters.